The fullscreen-exit code for the embedded YouTube fragment copies enum values into local constants, ScreenOrientationPortrait and WMLFullscreen, and then uses them once each. This adds clutter with no benefit. The same indirection and redundant casts appear across the app. The code should read directly, and behavior must stay exactly the same.

When the activity's RequestedOrientation is Landscape, the exit path declares const ScreenOrientationPortrait = ScreenOrientation.Portrait and const WMLFullscreen = WindowManagerFlags.Fullscreen. It passes the second to window.ClearFlags and assigns the first back to RequestedOrientation at the end. These aliases hold nothing the enum members don't already say, and they make a reader scroll to confirm what they are. I'll inline ScreenOrientation.Portrait and WindowManagerFlags.Fullscreen at their single use sites. Keeping named constants at class level would be the other option, but a name that only repeats the enum member adds nothing.

The same cleanup fits elsewhere. The fullscreen toggle in another fragment casts the flag to int bits1 and back. Several OnPageFinished handlers and fragment code cast to Activity when the expression already has that type. All of these go. Nothing semantic changes: the flag cleared, the attrs.Flags assignment, the view teardown, OnCustomViewHidden, and the final portrait request all keep their order. There is no new behavior to test. Exiting fullscreen should still clear the Fullscreen flag and return the screen to portrait.